Sorting a list by a column does nothing useful because the Id tie-breaker lands before the requested sort fields, and Id is unique. Also, a default search criteria that is already set gets overwritten by the search type. Requested sorts and preset criteria should both be honoured.

Right now the requested OrderBy fields are combined into orderBy, and then Id DESC is inserted at position 0 before DefaultOrderByList is put in front. The result is default sort, then Id DESC, then the requested fields. Since Id is unique, nothing after it can ever change the order, so the user's sort is ignored. The comment states the intent: Id should only break ties. Appending Id DESC at the end gives default sort, then requested fields, then Id. That is simpler than inserting it at a computed index after the defaults. One edge case: if OrderBy already contains Id, it will appear twice. That is harmless for ordering, but I leave it alone.

Separately, in the else branch defaultSearchCriteria is unconditionally set to SearchType. That clobbers any value assigned earlier. I only fall back to SearchType when defaultSearchCriteria is null or empty. I should check where defaultSearchCriteria is first set to confirm that an earlier value is probably meant to win. Tests should check two things. First, sorting by a column with duplicate values orders by that column and then by Id descending. Second, a preset defaultSearchCriteria survives this branch.